When several players stand inside a heal box's pickup range at the same moment, every one of them currently triggers a heal-item claim, and the last one checked wins. Only one player should claim the item, so each pickup yields exactly one claim.

In SAMapObjectHealBox, the loop over players skips any that are inactive or have hp at or below zero. For each remaining player whose tmCache.position lies within m_objItem.size of the box, it sets myIndex, computes createItemTimestamp from hpItemPeriod, and calls SendGetHealItem. Nothing leaves the loop after a claim, so with several players in range the send goes out once per player. myIndex ends up holding whichever player came last, and the existing comment says as much. That means duplicate claims for a single item.

The smallest fix is to break right after the send, so the first qualifying player in iteration order takes the item. I'll rewrite the comment to describe that behaviour. The iteration order probably depends on the underlying dictionary, so "first" isn't tied to distance. Picking the nearest player would mean scanning everyone first, which is more than this needs. A test should put two live players in range and assert exactly one SendGetHealItem call. It should also check that dead or inactive players are still skipped.